In CefErrorPageProvider, the field that holds the cached ErrorPage is called `_error`. Read next to `_errorInfo`, that name suggests it stores error data, when it actually holds the WPF page returned by GetErrorView. I want it renamed so it says it is the page. Several other embedded-browser files are being cleaned up the same way at the same time.

The provider builds one ErrorInfoViewModel and one ErrorPage in its constructor. The page is created through UiDispatcher.Invoke because it is a WPF element. GetErrorView refills the view model's buttons and returns that same page every time. The field holding the page is named `_error`, and it sits right beside `_errorInfo`. A reader could easily take it for an error object or code rather than a UIElement. Renaming it `_errorPage` matches its type and how it is used. It is a private field, so the rename is local: the constructor assignment and the return in GetErrorView are the places I need to change in this file, and I should check the whole file for any other use. Nothing outside the class can depend on the name.

I am not changing behaviour. The single cached instance, the dispatcher creation and the Buttons.Clear/AddRange sequence all stay as they are. The sibling renames in the other files are independent, for example `_ignoredErrorCodes` and `CreateBrowserView`. No new test is needed. Tests that check GetErrorView returns the same page instance, with updated buttons, should keep passing unchanged.